The club screen no longer compiles against the current code base, and that blocks the whole build. It has to build again and keep working as before, with table, safe and player triggers still set up when the screen opens.

Right now the club screen builds its trigger manager by passing typeof(TableTrigger), typeof(SafeTrigger) and typeof(PlayerTrigger) to TriggerHelper.CreateManager as separate arguments. The match screen calls it the same way with ClickTrigger. That loose form probably no longer resolves against what CreateManager accepts, whether it is an overload or the parameter shape. The screen probably also uses something from the CurrencyShopPopUp namespace that it does not import. Nearby code has the same kind of breakage: ambiguous names, missing usings, and UI calls that need a Pool qualifier.

I'll pass the three types as one explicit Type array. That matches what the match screen needs and doesn't depend on params expansion. I'm not going to rework TriggerHelper itself, because other callers rely on it. I'll also add the CurrencyShopPopUp using. The order of the trigger types stays the same, so setup order shouldn't change. The check is a clean build, then opening the club and confirming that table, safe and player triggers still respond.